The email settings view in the sharing dialog swallows any exception raised while it builds its XAML and wires its handlers. The caller can then get back a half-wired control and never learn that anything failed. Construction failures should reach the caller instead. Separately, when the view's data reference is cleared, some elements keep their bindings and can hold the view model alive. Clearing should release every bound element the view owns.

Right now the SettingView constructor wraps initialization in a try/catch. The catch copies e.Message into a local and does nothing else, so any failure in InitializeComponent or in the handler wiring disappears. The existing comment even says the control may be only partly wired. I am keeping the catch block and its local, and adding a bare throw at the end so the original exception and its stack trace reach whoever creates the view. I prefer this to removing the try entirely because it is the smaller edit. I am also rewriting the comment to say that exceptions now pass to the caller. Callers that relied on construction never failing probably need a look, since the dialog host may now see exceptions it did not expect.

ClearDataReferenceCommand_Executed already clears bindings on _Account, _providerList, _accountText, the warning elements and WarningMessagePopup. It misses _MailSetting and TEXTBLOCK_EstimatedMailSize, so those two can keep referencing the data context after cleanup. I am adding ClearAllBindings calls for both, with _MailSetting cleared first, before the event handlers are unhooked. A test should check two things. First, that a failure during construction surfaces as an exception. Second, that after the clear command runs, neither _MailSetting nor TEXTBLOCK_EstimatedMailSize still holds a binding.